The host's "wait" command simply runs frames as fast as it can, so anything that depends on real elapsed time behaves unlike a phone. "wait" should pace each frame to at least its step of real time. Tests that only need game time must not become slow because of this. They should keep passing, and touching map points should use the point paths the map now has.

Today "wait" turns seconds into a frame count and runs those frames back to back. "frames" does exactly the same thing without the conversion. I want "wait" to sleep out whatever remains of each step, so the host keeps wall-clock pace the way a device does. Once it does, every test script that uses "wait" pays real seconds. The shop, analytics and account tests in this file only need the game to advance, so I'm switching them to "frames" with the same count. That means seconds divided by the step: 0.5 becomes 15, 1 becomes 30 and 2 becomes 60. Those numbers only make sense if the step is a thirtieth of a second, and I still need to confirm that against Step. I'm keeping "wait" itself rather than dropping it, because real-time pacing is still wanted for flows that depend on it.

The map point touch moves from MapControler/m_mapPoints/point_1 to m_mapPoints/point_1. I'm changing it here together with the shared flows and the other test classes. I should check that the new path resolves to the same MapLevelPoint. I also need to check that the analytics test still sees SetAccountType and the OnBegin line for level one, and that the failed-pay tip still appears after escape with the frame-based timing.